Two problems need fixing. First, the notifications log can't be opened by another program, such as a text viewer or tail tool, while the application is running. Second, the realtime dataset built for a wireless batch device gets its end time from the device's general stop date and not from its realtime window. Both should behave correctly.

At startup I open Notifications.log in the preferences directory through the StreamWriter constructor that takes a path and an append flag. That constructor opens the file with only read sharing allowed, so a viewer or tail tool that wants read/write sharing is refused while the app holds the file. I'll build the FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, keep AutoFlush on, and wrap it in the StreamWriter. The log still appends, and other processes can open it. A quick check is to open the log from a second process while the app runs.

In the wireless batch path I call CreateRealtimeDataset with the device's RealtimeRateInfo but pass device.StopDate as the end. I'll pass the MiWiDevice's RealtimeEnd instead, so the rate and the end both come from the realtime data. RealtimeEnd probably has to exist or be populated on MiWiDevice, so that part still needs a look. A test should confirm the created dataset ends at RealtimeEnd even when it differs from StopDate.